When I add a function key to an object, its entry in the left menu shows "F<number>: <name>" as it was at creation. If I then rename the key on its edit page, the menu entry keeps the old name. The menu entry should show the current name, so keys stay easy to tell apart.

Right now the add-function-key handler finds the first free number and calls AddFunctionKey on the IFunctionKeys object. It then adds a LeftMenuItem whose Title is formatted once from function.Number and function.Name. After that nothing links the title to the key. Renaming it in ToggleFunctionKeyPage changes the IFunctionKey but leaves the menu string as it was. I could rebuild the whole LeftMenuItems list on navigation, but that is heavy and would reset the selection. Instead I keep a reference to the new LeftMenuItem and subscribe to function.PropertyChanged. When the "Name" property changes, I reformat the title. This assumes IFunctionKey raises PropertyChanged, and I still need to check that it does.

For the UI to pick up the new value, LeftMenuItem.Title probably has to raise its own change notification, so I need to look at that too. Menu items built when an existing object loads its keys probably need the same subscription. The handler does not compare PropertyName against null, so a PropertyChanged raised with a null name would throw. A test should add a key, change its Name, and check that the menu item's Title shows the new name with the same F-number.